In the prop store, artifact entries don't display the way they should. A slot that holds an artifact gets the wrong setup: its label badge stays visible, its artifact icon and price aren't filled in, and pressing it doesn't bring up the artifact tooltip. The slot logic checks for a store item type that artifact entries don't arrive as. Artifact slots should behave like the artifact slots they were designed to be. Each one should show its field-deco icon and price, hide the label like specialty items do, and open the prop action tooltip when pressed.

PropStoreSlot decides how to draw and handle a store entry by looking at itemData.StoreItemType. In four places it treats StoreItemType.PROP as the artifact case. The first is the label visibility during setup, where the label is hidden for PROP and SPECIALTY. The second is the setup branch that looks up Blueprint.Artifact by ItemRefId and loads the icon with GetFieldDecoIconTextureByName. The third is the price/refresh section, which repeats that lookup, and the fourth use is OnPressSlot, which shows "Tooltip Prop Action" with IdentifierType.FieldDeco. The setup and price branches read from the Artifact table, so the type they are guarding is really the artifact type. That type is StoreItemType.ARTIFACT, which is probably what the store data uses for these entries. Because of the mismatch, artifact entries never reach the artifact branches. They fall through to whatever the other branches do, which still needs a look.

The fix I want is to compare against StoreItemType.ARTIFACT in all of those places. That keeps each condition matched to the table it reads. I'm not going to add PROP alongside ARTIFACT in each check. Entries of some other kind tagged PROP would then hit Tables.Artifact[itemData.ItemRefId] with an id that belongs to a different table, and that lookup would fail or return the wrong entry. It's better for the type name to say what the branch does.

All the checks have to change together. If the label condition says ARTIFACT but the setup branch still says PROP, I get a slot with the label hidden and no icon. If only the setup changes, pressing the slot still won't open the tooltip. The Storage badge line already keys off COIN and HEART and doesn't involve this type, so it can stay as it is. Light stays tied to SPECIALTY. I should search the project for any other code that still uses StoreItemType.PROP with the Artifact table, since the same mistake may exist elsewhere.

A test should build a slot whose item type is ARTIFACT with a valid artifact ref id. It should then check three things: Child/Label is inactive, the texture comes from the artifact's BundleNumber and Exterior, and a press opens the prop action tooltip with FieldDeco. A SPECIALTY entry should still hide the label and show Light. A COIN or HEART entry should still keep Storage hidden and the label visible.